The player-stats class in this Unity project has noisy arithmetic that makes the stat formulas hard to read and maintain. The static constructor routes the base shotgun pellet count through a throwaway float local that is immediately cast back to int. The stat recalculation block casts every base "Skladowa" value to float even though those operands are already floats. I want the static initialisation and the recalculation formulas cleaned up so each one reads plainly, while every resulting stat value stays exactly the same as today. Gameplay balance must not shift at all.

In the static constructor of Gracz1Stat, a local `num` is set to 10f and used once, as `(int)num`, to fill `shotgun_iloscPociskowSkladowa`. The local does nothing else and is not used anywhere else in the constructor. A float that gets truncated to an int only makes a reader stop and check whether a fraction could ever be lost. Here it is exactly 10, so assigning 10 directly to the int field gives the same value and reads honestly.

The recalculation block has the same kind of noise. Lines like `bomby_zasieg = (float)bomby_zasiegSkladowa + ...` cast the base value to float. In the constructor these base fields get float literals, for example `shotgun_cooldownDuzySkladowa = 4f`, `shotgun_sila_obrazeniaSkladowa = 5f` and `shotgun_katRozproszeniaSkladowa = 30f`. So they are floats and the casts do nothing. I'll check each field's declared type in the class before I drop its cast. The ones I touch are the zasieg, sila_obrazenia, cooldown, cooldownDuzy, czestotliwosc_strzalu, katRozproszenia, sila_odrzutuZasieg and odlegloscDoswiadczenia bases. If any of them turned out to be an int, removing the cast would still compile, because C# promotes the int once it meets the float product. I still want the types confirmed so I'm not relying on that by accident.

I deliberately keep `(float)GraczRozwoj.shotgun_pkt` and the other `_pkt` casts. Those counters are probably integers, and the cast makes it clear the multiplication is done in float. Removing it would change nothing numerically, but it would hide a real type conversion. I also leave `Znajdzki_SzansaNaWypadniecie` alone. That line casts an int base to float, adds, and truncates back to int, and there the casts carry meaning. The int-valued shotgun lines stay as they are too: `shotgun_iloscPociskow` with `Mathf.FloorToInt`, and `shotgun_iloscStrzalowMax`.

I could have introduced a helper to compute "base plus points times factor" and collapsed the repeated pattern. That would be a bigger, riskier reshaping of formulas whose coefficients all differ. Some also multiply by `zmniejszoneCooldowny` before subtracting. `tesla_cooldownDuzy` also adds `tesla_czas_dzialania`. A helper would need several shapes and would obscure the formulas rather than clarify them. Dropping the redundant casts keeps every expression's structure and evaluation order intact.

Operator precedence needs a check. The base value multiplied by `zmniejszoneCooldowny` and then reduced by the scaled points is unaffected. A cast binds tighter than the arithmetic, so removing it from an operand that is already a float changes neither grouping nor result. Float evaluation order is also the same, so no rounding difference can appear. No other file needs to change, because no field name, type or public member changes.

For verification, a test should set the `GraczRozwoj` point counters to a few representative values, including zero and large values. It should then run the recalculation and assert that every derived stat matches what the same formulas produced before. `shotgun_iloscPociskowSkladowa` should still be 10. With `shotgun_pkt` at zero, `shotgun_iloscPociskow` should be 10 and `shotgun_katRozproszenia` should be 30. The cooldown values should equal base times `zmniejszoneCooldowny` minus the scaled points, to the exact float.